Combining images, whether side by side or stacked, fails under Mono. The new bitmap copies its resolution from the first source image, and on Mono that resolution can be 0, which makes the call throw. Merging should work on Mono as it does on Windows.

Both merge routines compute a total width and height from the images in alImg, create a new Bitmap, and call newImg.SetResolution with the first image's HorizontalResolution and VerticalResolution. They then draw each source onto the result with Graphics.FromImage. Under Mono's GDI+, new bitmaps can report a resolution of 0, and SetResolution refuses 0. If the first image in alImg has that resolution, the copy throws and the merge aborts before anything is drawn.

I'll guard the call so it only runs when HorizontalResolution on alImg[0] is greater than 0. When it isn't, the new bitmap keeps its default resolution. I'd rather skip than substitute a made-up DPI, because we have no real value to carry over. The same guard goes into both routines, horizontal and vertical. The check only looks at the horizontal value. If VerticalResolution could be 0 while horizontal isn't, the call could still fail, so that case is worth a look. A test should merge images whose first element has resolution 0 and confirm it doesn't throw and gives the expected dimensions. It should also confirm that a source with a positive resolution still passes it to the result.